Several methods in the game's UI and state code pass values through throwaway locals that are used exactly once. Some locals are first set to a default and then overwritten right away. The end-of-game screen has three of these, and so do the challenge check and a few static helpers. They add noise without adding meaning. The code should read directly, with no change in behaviour.

In Finalizar, three places use single-use locals. The unlock check stores Game.CheckUnlock() in `unlock` only to compare it with zero. The final scoreboard copies GlobalVarsTileSystem.Instance.Puntuacion into `puntuacion` before assigning it to _mFinal.Puntuacion. CheckChallenge declares `condicion` as false and then assigns it on the very next line. Neither `unlock` nor `puntuacion` is read again, and the initial false of `condicion` is never read. So I can inline the first two and fold the declaration into the first real assignment in CheckChallenge. Evaluation order and side effects stay the same: each expression is still evaluated once, in the same position.

I'm not adding a named helper for the seven TouchPoint flags. That would go beyond cleanup, and the chained `&=` form already reads clearly. The same pattern appears elsewhere, in ListaJuegos.CheckChallenge and in several Game helpers (CheckUnlock, ComprobarYGuardarLogros, the music setup, GiveMeOne/GiveMeOnePortrait), so I'm tidying those together for consistency. No new tests are needed beyond making sure the existing unlock, score and challenge flows behave as before.